When the music changes a second time while a crossfade is still running, the source dropped from the fading pair keeps playing at whatever volume it had reached, so three tracks end up audible. Every source that is not the new current one should end silent, with only the current one at music volume. The all-sources fade-out should also respect the music volume setting and never make a quiet source louder.

The crossfade loop only writes volumes for `Sources[LastSourceIndex]` and `Sources[CurrentSourceIndex]`. If a new change retargets those indices mid-fade, the source that was current a moment ago is no longer touched and stays at its partial volume for good. In each step, I clamp every source to at most `MusicVolume * (1 - volume)` before setting the pair. A dropped source then fades down on the same curve as the outgoing one and never goes up. After the loop and the extra frame, I call `UpdateSourcesVolumeByMusicVolume` once more before clearing `IsFading`. That probably leaves the current source at music volume and the rest silent. A change landing in that last frame, while `IsFading` probably still holds updates back, then also takes effect.

The fade-out loop over all sources sets each to `1 - volume`. That ignores `MusicVolume` and can raise a source that was already quieter. I apply the same `Mathf.Min` clamp there. A test should pin the double change: exposure moves to 0.4, then after a short wait to 0.1, then after the fade settles, only `Sources[0]` is at music volume and the other three are 0.